The content-type toggles in the adapter settings show the opposite of what is stored. A content type stored as true shows as switched off, and switching it on stores false. Anyone reading or setting these options gets the reverse of what they expect. Each toggle should show its stored value directly and save exactly what the user sees.

Right now the rows for State.Adapter.ContentTypes are built with CreateToggle(!item.Value, ...). In DoWork, each ToggleSwitch with a non-empty controlKey is written back as !toggleSwitch.Checked. The two negations cancel, so a round trip keeps the stored data, but the toggle always shows the inverse. A checked toggle means false in storage, which contradicts what a user reads as "enabled". The comments describe this as deliberate, but it is the source of the confusion.

The fix is to remove both negations together: pass item.Value straight to CreateToggle and store toggleSwitch.Checked as is. If only one side changed, every save would flip the stored flags. I also need to rewrite the comments so they no longer describe an inversion. Anything else that reads ContentTypes probably relies on the stored meaning, which stays the same, but it still needs a look. A test should load a stored true and check that its toggle is checked, then save without changes and confirm the values come back identical.